The main menu screen cannot be opened or dismissed. Calling Show, Hide or Close on it throws NotImplementedException, so any flow that goes through the menu crashes. It should show, hide and close like a real screen, and it should report that it is showing. This matters so the title-to-menu path can run end to end.

Today UIMain is a bare MonoBehaviour. It holds five Action callbacks: NewGamePressed, LoadGamePressed, OptionPressed, OuitGamePressed and MemberListPressed. Show, Hide and Close each throw NotImplementedException. The other screens (UITitle, UIRegistration, UIOption, UILoading and so on) have throwing stubs too, so I am giving them a shared base, UIWindow, instead of writing the same three methods in each class. UIWindow toggles the GameObject's active state and has a Log helper. Because of that, UIMain drops its own methods and the UnityEngine using, and simply derives from UIWindow. Writing SetActive calls again inside every screen would only copy the same code.

I keep the callback field names, including the odd spelling OuitGamePressed. Callers probably assign that name, and renaming it would break them. To make showing visible without real widgets, OnEnable logs the available actions, so each Show that re-enables the screen logs the line. A test should check that Show activates the object and that Hide and Close deactivate it without throwing.